At start-up, the boot-page check (SplashForm.ShowIfNeeded, called from Program.Main) has no test for the case where the boot-page site is only half working. Some overloaded servers answer a HEAD request but fail the GET for the page itself. We want a test showing that in that case start-up simply goes on, with no exception and no notice shown. Without it, a change to the splash logic could let a flaky server crash or block the application at launch, and nothing would catch that.

The tests already have a small HttpListener-based loopback site. It serves the bytes stored in its Files dictionary by path and is used to exercise UpdateHttpService downloads. It has no way to act like a server that answers the probe but not the real fetch. I expect the splash check to send a HEAD first and then a GET, so a server that returns success for the HEAD and 503 for the GET is the path most likely to go wrong: the probe says the page exists, and the fetch then fails. I am adding a set of head-only paths to the loopback site. The set is checked before Files. For those paths, a HEAD gets the default success status and any other method gets 503. Paths not in the set are served as before.

The boot-page URL comes from the application settings and is not passed as a parameter, so the test has to change it. The settings class is internal to the app assembly. I reach it through reflection from an assembly type (FWImageFile), read its Default property, cast it to SettingsBase, and set "SplashBootPageUrl" through the indexer. The old value is saved first and restored in a finally block, because these settings are shared by every test and a leftover URL pointing at a disposed listener would break other tests. Adding a URL override to SplashForm would also work, but it changes production code only for a test, and the settings are already the real input.

The test records any exception from ShowIfNeeded using Xunit.Record.Exception (fully qualified, since the namespace contains Xunit) and asserts that it is null. I still need to check that ShowIfNeeded shows no modal UI when the page fails to load, because a modal window would hang the test run.